The REST error handler contains a leftover try/catch that reads the first error's detail into an unused variable and wraps any failure in UnknownException. This dead block obscures the intended behavior. It should go, along with a stray double semicolon in the on-create request code.

In the error path, after the NotFound case returns, the code evaluates restError.Errors.FirstOrDefault()?.Detail inside a try block, stores it in a local called error that nothing reads, and rethrows any exception as UnknownException. Right after that, the same expression is evaluated again to build the CrmException. The first evaluation does nothing useful. The only thing it changes is which exception type escapes if Errors itself throws on access; if Errors is null, the first pass ends in an UnknownException and the CrmException is never reached. I'm dropping the block so the comment ("any other failure throws CrmException") describes what actually happens. I'm not folding the try/catch around the real throw, because that would catch the CrmException itself and turn it into UnknownException.

The one edge case is a null Errors list, which will now fail with an ArgumentNullException from FirstOrDefault instead of UnknownException. Whether restError.Errors can ever be null probably needs a look. The `; ;` after the meta JToken.Parse is harmless, and I'm cleaning it up too. A test should check that a non-404 error with an empty list throws CrmException with a null message, and that a populated list carries the first Detail.